Rows of the DN_TAXDETAIL_NEW table in the tax dataset cannot be worked with by column name. The row class offers only a null check for DUTYVALUE: there is no way to build a row from the table and no typed read or write for the tax-detail fields (head sequence number, goods number, tariff code, goods name, quantity, unit, currency, exchange rate, duty value and mode, rate type, quantity and ad valorem rates, tax). Callers need typed properties for every column, following the same DBNull behaviour as the other typed rows, so that tax detail records can be filled and read like the older DN_TAXDETAIL ones.

Today DN_TAXDETAIL_NEWRow is a bare subclass of DataRow. It holds the documented DUTYVALUE null check, whose comment warns that DataRow.IsNull reads current values and so throws on a deleted row. Nothing else is there: no constructor taking a DataRowBuilder, no reference back to its typed table, and no properties for the columns. Any code that wants GOODSQTY or TAX has to index the row by name and cast by hand, and the table probably cannot create its own typed rows without a matching constructor.

The fix is to give the row what the sibling rows already have. I keep a private field of type DN_TAXDETAIL_NEWDataTable and set it in an internal constructor by casting this.Table. Every property then indexes the row through that table's column objects, such as TAXHEADSEQNOColumn and GOODSNOColumn, rather than through string names. That is faster and catches renames at compile time. I still need to confirm that DN_TAXDETAIL_NEWDataTable exposes all of these column properties and that its row-creation override calls this constructor. The dataset class is gaining table fields and InitVars wiring for DN_TAXDETAIL_NEW, and the head table is gaining its column fields, so the detail table needs the same treatment.

I considered returning nullable decimals or null strings so callers never see an exception. The code around this class argues against it. The new DN_TAXHEAD_NEWRow properties (GOODSNAME, TAXYREGNO, taxPntPayName, DTYPE) catch InvalidCastException and rethrow it as StrongTypingException with a message naming the table and column. The DUTYVALUE null check lets callers avoid that path. Matching the pattern keeps both tables behaving the same way and keeps existing callers working.

Types follow the column data. TAXHEADSEQNO, CODETS, GOODSNAME, GOODSUNIT, GOODSUNITNAME, TRADECURR, DUTYMODE and DUTYMODENAME are strings. GOODSNO, GOODSQTY, EXCHANGERATE, DUTYVALUE, RATETYPE, QTYRATE, VALOREMRATE and TAX are decimal. RATETYPE as a decimal looks odd for a type code, but it has to match the column's declared type, so I should check the table definition before committing. TAXHEADSEQNO and GOODSNO get plain getters with no try/catch, because they identify the detail line and should never be DBNull. If one is, the caller gets the raw InvalidCastException rather than the friendlier wrapped one.

Edge cases. On a deleted row every getter reads the current version and throws, exactly as the existing comment describes for IsNull, so code that walks deleted rows must read the Original version instead. Setters assign directly with no validation, so type mismatches surface from the DataColumn rather than here. Also, only DUTYVALUE has a dedicated null check. Callers that might meet DBNull in other nullable columns, such as EXCHANGERATE or TAX, probably need matching checks or guarded access, and that is worth reviewing in the calling code.

Tests should pin down the following. A row added through the table comes back as a DN_TAXDETAIL_NEWRow. Each property round-trips a value through set and get. Reading a DBNull CODETS or TAX throws StrongTypingException whose inner exception is an InvalidCastException and whose message names DN_TAXDETAIL_NEW and the column. The DUTYVALUE null check returns true for DBNull and false for a real value. Reading any property on a deleted row throws rather than returning stale data.